Two small spots in the FourFlying API client read awkwardly. One stores the parsed system in a local variable only to return it on the next line. The token method calls its deserialized result by the single letter "o". I want both tidied for readability, with no change in behaviour.

In the system-parsing path, the code parses the JSON with JToken.Parse, calls VisitSystem, assigns the result to an ISystem4FL local and then returns it. The local adds nothing. I can return the expression directly inside the same try block. The catch still sees any exception from parsing or visiting, so the logging described in the nearby comment behaves exactly as before. In the token method, the result of JsonConvert.DeserializeObject<FourFlyingTokenContract> is named "o". Renaming it tokenContract makes the returned .Token clearer.

I'm leaving the blocking .Result call and the unmodified TokenUrl alone. The comment already documents both, and changing them would alter behaviour, which is outside this tidy-up. The serializer settings with the en-US culture stay as they are. Both edits are local, so no callers need touching. Existing tests of system parsing and token retrieval should pass unchanged, and no new test is needed.